Element configs, like the other element kinds, can only be unlinked from an equipment that the caller passes in, and that always wipes their stored settings. A linkable collection needs to detach elements uniformly, using the equipment each was last linked with, and optionally keep their saved settings so a later relink restores them.

Today ElementConfig has only UnLinkFromEquipment(Equipment equ). The remarks on the matching ElementData method say this path removes the element from both the live table and the stored configuration. The other element kinds (description, data, control, alarm) are also getting a common ILinkableToEquipment contract, so a collection can add, link and unlink them without knowing the concrete type. ElementConfig has to implement it too. For that I need an overload that works from the remembered Equip and takes a flag deciding whether the equipment configuration is also cleared.

The overload does nothing when Equip is null. When removeInEquConfig is set, it delegates to the existing UnLinkFromEquipment(Equip), so the full-removal logic stays in one place. Otherwise it only calls Equip.TableConfig.RemoveIfExist(this) and leaves the settings in place for LoadFromEquConfig on a later link. The equipment-taking overload stays as it is. Tests should cover these cases:
- unlinking an element that was never linked is a no-op;
- unlinking without the flag keeps the stored settings, and they come back on relink;
- unlinking with the flag clears them.

Whether Equip is still set after unlinking probably needs a check.